Typing to search a login in the left or right list box can crash when the current selection points past the end of the list, for example after the list shrinks or when it is empty. The search should just find no match, not throw an out-of-range error.

The type-ahead search on each list box runs in two passes. The second, wrap-around pass loops from 0 up to and including selIndex and reads listBoxLeft.Items[i] (or listBoxRight.Items[i]) without checking that index. When selIndex is at or beyond Items.Count, a step indexes past the end. With no prior selection selIndex is 0, so an empty list fails on item 0. A selection index left over from before the list was repopulated probably fails the same way.

I want a bound on Items.Count in both wrap-around loop conditions, next to the existing selIndex + 1 bound. Clamping selIndex at the point where it is computed would also work. But the loop condition is the spot that actually indexes, and it covers both boxes the same way. The first pass probably needs a look for the same pattern. A test should fill an empty list, or one with fewer items than selIndex + 1, type a character, and check that no exception is thrown and the selection stays unchanged.